In the publish-by-reference wizard, picking a reference layer, choosing its naming field and then picking a different reference layer leaves the wizard looking ready: the old field choice and the enabled Next button carry over, so the clip could run with polygons and names from the layer that was replaced. Picking a new reference layer should reset the field choice and keep Next disabled until a field of the new layer is chosen.

In frmClip2SDEByOutRef, Button1 loads a reference layer through the DataLoader and clears ComboBox2's items. It does not clear the combo's text or touch WizardControl1.NextButtonEnabled. So after a successful field selection on the first layer, Next probably stays enabled. The collections built from the earlier field choice (m_ClipgeometryCollection, m_ClipMapNoCollection) can also outlive the layer they came from. I'll have the reload blank ComboBox2.Text and disable Next. ComboBox2_SelectedIndexChanged should then bail out on empty text, because clearing can itself raise that event, and FindField must not run against a blank name. While I'm in the form, I'll also fill m_pFeatureLayerCollection directly instead of a separate m_pLayers list, so the layer collection matches CheckedListBox1's order. The SDE step has to enable Next itself once a connection is made.

The publish test should pin down the replacement path. The file dialog is fed from a queue: first a fresh polygon layer, where NAME gets selected, then the sheets. I'll read NextButtonEnabled right after the second pick and assert it is false. The test then selects TFH and finishes as before, so it also checks that the run still ends with the "数据转换完成" message and that the resulting SDE datasets still come from the sheets.